The shape-line location values have been renamed: left and right are now the left and right halves of the shape. The drawing code that decides which way a stitch-density transition arrow points still compares against the old names. It needs to use the new ones so the code builds and arrows keep pointing the right way.

The drawing visual picks the arrow's triangle geometry from two things: whether the main line sits on the left, and the sign of LineSizeXInStitches. Today it checks LineLocationForMainLine against LineLocation.Left. The enum in Data.PatternData.Shape is moving to LeftHalf and RightHalf. The view-model's IsLocationLeftHalf and IsLocationRightHalf are being updated alongside, and its error check moves to ShapeLineErrorState. So this comparison has to point at LeftHalf or it stops compiling. The meaning is unchanged. The documentation describes left as negative X stitch values and right as positive or zero, and the rename only spells that out.

I'm only swapping the member name. The branching stays as it is: on the left, negative widths pass true to CreateTriangleGeometry, and other cases use the default. I could route this through the view-model's IsLocationLeftHalf instead, but that property is internal and may not be reachable from here. I should still search for any other place that uses Left or Right. A rendering test should pin down arrow direction for each side with negative and non-negative widths.